The blood-splash code in KrasnalBehavoiur stores a random index in a throwaway variable named `temp` just to pick a prefab. The same clutter shows up elsewhere in the scripts. I want it tidied into a direct, readable form, with spawning behaviour left exactly as it is.

When the graphics pref is 0, the splash block calls Random.Range(0, BloodSplashes.Length) and stores the result in `temp`. It then instantiates BloodSplashes[temp], places it at height 0.003 under the krasnal, and gives it a random yaw. `temp` is used only once, so the local adds a name that carries no meaning. I'm inlining the Random.Range call into the Instantiate indexer. Order of evaluation, range bounds and the number of random draws are all unchanged. So are the exclusive upper bound and the failure on an empty array. I'm not changing anything else here.

This fits the same cleanup elsewhere: the Scenery_N counters get declared and initialised in one step, and KrasnalLookRandomize drops its single-use SpriteRenderer locals. Nothing new needs testing beyond confirming a splash still spawns from a valid index under the same graphics setting.